The quota controller still guards its interviewer-quota and schedule-quota actions with the older project permissions, EditInterviewerQuota and EditScheduleQuotas. Other controllers, such as callback assignment and open-end coding, are moving to the newer call-centre permission set. Until this controller follows, access to per-agent quotas and quota schedules is decided by rights that no longer match how roles are set up. Users granted the call-centre quota rights can be turned away, and users holding only the old rights can still get in. Both the quota pages and the "can modify" flag on the schedules page should respect the current permission model. Imports that are no longer used should also be dropped.

Right now every interviewer-quota endpoint is gated by ProjectAuthorizationFilter(ObjectPermission.EditInterviewerQuota). That covers GetInterviewersQuotas, UpdateInterviewerQuota and UpdateInterviewerQuotaStatus. The schedule endpoints (Schedules, AddSchedule, UpdateSchedule, CopySchedule, DeleteSchedules, GetSchedules) are gated by EditScheduleQuotas. The Schedules view also builds a ScheduleQuotasModel whose CanModifyScheduleQuotas flag comes from a HasPermission call on ObjectType.ProjectConfiguration with that same EditScheduleQuotas value. So two old permission values decide who reaches these screens and who sees them as editable.

The other controllers are being moved onto the USM_CC_* call-centre permissions. Callback assignment now uses USM_CC_USE_CB_ASGMNT, and open-end coding uses USM_CC_USE_DATA_CODIFICATION with USM_CC_CREATE_CODE and USM_CC_MODIFY_CODE. If the quota controller keeps the old values, roles configured under the new scheme won't match, and quota access will drift from the rest of the call-centre features. The matching members here are USM_CC_USE_QUOTAS_PER_AGENT for interviewer quotas and USM_CC_USE_QUOTA_SCH for schedules. Each old permission maps to exactly one new one, so I'm swapping values one for one. I'm not restructuring the filters or adding any new checks.

I could keep both old and new values and accept either, which would soften the move. But the other controllers replace outright rather than combine, and this filter attribute takes a single permission. A parallel path would only keep the old rights alive. The CanModifyScheduleQuotas flag has to change along with the attributes. If it didn't, a user could pass the filter on Schedules under USM_CC_USE_QUOTA_SCH but see the page as read-only because they lack EditScheduleQuotas, or the reverse. Because the same value now covers both the page filter and the flag, anyone who can open Schedules will also have the flag set. I keep ObjectType.ProjectConfiguration as the object type for that check.

I'm only touching those particular attributes. Other actions in this controller that use different permissions stay as they are. Around the schedule actions there is an unattributed method returning a JsonNetGridActionResult, and I'm leaving it alone too. The usings for Evsano.API.DataTable.Model, Evsano.API.None, Evsano.API.Project, Evsano.API.CATI and A4Survey.Resources are probably unused here, so I'll remove them. I'll confirm with a compile, since a dropped using could still hide a type reference somewhere in the file.

Some things outside this file still need a look. The views for the quota and schedule pages may hide menu entries or buttons based on the old permissions. Role seeding or permission-mapping data has to grant the USM_CC_* values to users who held the old ones, or those users lose access. I also want to check whether EditInterviewerQuota and EditScheduleQuotas are referenced anywhere else, or whether they can eventually go.

Tests should cover a few cases. A user with USM_CC_USE_QUOTAS_PER_AGENT but not EditInterviewerQuota reaches GetInterviewersQuotas and the two update actions, and a user with only the old right is rejected. For schedules, a user with USM_CC_USE_QUOTA_SCH can open Schedules, add, update, copy, delete and list schedules, and gets CanModifyScheduleQuotas set to true. A user with only EditScheduleQuotas is denied by the filter.